Printing label jobs has side effects it shouldn't. Long item descriptions are cut down to fit a label, and that shortened text ends up saved over the item master's real description. When an item has no printing template, the request stops early but still marks every fetched job as printed, including ones never built. A printer with no type or a missing address split crashes the request. The IP endpoint also fills template slots differently from the non-IP endpoint. Printing should leave item data alone, leave unbuilt jobs pending, tolerate those gaps, and fill templates the same way on both endpoints.

In every label branch the code checks `job.a_item_serial.a_item_master.Description` against a per-layout cap (150, 100, 60, 50, 40 and so on) and assigns the `Substring` back onto the entity before passing it to `SplitTheSentenceAtWord`. The item master is tracked by the same context. The jobs are later flagged Modified and `SaveChangesAsync` runs, so the truncated description is written to the database. The comments already admit this. The fix is to copy the description into a local `descText` in each branch, cut and split that copy, and leave the entity untouched. I considered detaching the item master or reloading it before the save. But the mutation has no purpose beyond feeding the split, so a local is the smallest honest change. It has to be applied in every branch, including the "> 1" one that takes `Math.Min(100, length)`. The comments that describe the save persisting descriptions go away with it.

The missing-template path sets `resp.Success = false` and jumps to `OUTER`. After that the only guard is `resp.ItemPrintList.Count < 0`, which can never be true, so the code always falls through to marking every fetched job printed. I'll change the guard to check whether `resp.Message` is set. Then any failure that records a message, the template case probably included, skips the marking. I still need to confirm the template branch actually sets `Message` and not only `Success`. I also need to check whether any normal, successful path sets `Message`, because that would now stop jobs from being marked. Labels built before the jump stay in the response as before.

Two crash points are plain null dereferences. The first is `job.a_printer.Type.ToLower() == "pallet"`, which appears in both endpoints. Putting a `Type != null` check first keeps the comparison the same and lets a typeless printer fall past it. The second is the address formatting. The comment there says a null `splitAddrs` means no Format runs, but the code reads `splitAddrs.Count` straight away. An explicit null branch in front of the count checks makes the code do what the comment says.

The IP endpoint's final `string.Format` passes `epc` in slot {7}. The comment notes that the non-IP endpoint passes `refNo` there, so one template prints different content depending on the route. To line them up I'll derive `refNo` the same way: take the first `a_receiving_serial`'s receiving's `ReceivingRefNo`, or an empty string when there are none. Then I'll pass it at {7} and move `epc` to {8}. I should check how the non-IP endpoint builds `refNo` so the two agree. The chain through `a_receiving_detail.a_receiving` assumes those links are loaded. Templates that currently rely on {7} being the EPC under the IP endpoint will change output, which is the intended alignment.

Lastly, a method that catches exceptions into `resp` never closes its connection or disposes `db`. A `finally` that calls `connection.Close()` and `db.Dispose()` covers both success and error. It still needs a look that both are assigned before any statement that can throw inside the try. It also needs a look that nothing else in that method disposes them already.

Tests should cover several cases. An item with a description over the cap prints a correctly split label, and the stored description is unchanged afterwards. A batch where one item lacks a template returns the earlier labels and leaves all fetched jobs unprinted. A printer with a null `Type`, and a null address split, no longer throw. An IP-endpoint template receives the receiving ref no in {7} and the EPC in {8}, with an empty ref no when no receiving serial exists.